The "alarmiert" status code is written as a bare literal 10 in several places. It appears in the colour, frame and history converters, in the Leitstelle colour table, and where AppState alarms vehicles for an incident. The default speech tempo, -1, is also hard-coded in the settings window. These magic numbers are easy to mistype or let drift apart. Each should be defined once and referenced by name, with no change in behaviour.

The status converters (StatusFarbeConverter, StatusRahmenConverter, StatusVerlaufConverter) each map status 0 or 10 to their "alarmiert" colour. LeitstelleStatusConverter's dictionary keys the same red brush under 10. AppState sets f.Status = 10 when it attaches a vehicle to an Einsatz. Nothing ties these together, so if one changed, the converters would silently fall into the `_` branch and show the vehicle as "im Einsatz" instead of "alarmiert". The settings window has the same problem: it compares the tempo slider to -1 for the "(Standard)" label and resets it to -1 in StimmeStandard_Click.

I'll point every use of the alarmed code at a named value, Fms.C in ELSjugend.Models, which the converters file then needs to import. The tempo default becomes AppState.StandardTempo. Fms.C has to be a compile-time constant, because it is used in switch patterns. It must also keep the value 10, or the existing mappings would break. I'm not replacing 0 here, since it has its own meaning. Other places that still use a literal 10 or -1 for these meanings probably exist and need a search. A test should check that Fms.C equals 10, that all converters give the alarmed colour for it, and that the reset and the "(Standard)" label both still behave as before for the default tempo.